Clean up the null-forgiving `!` operators that follow `string.IsNullOrEmpty` and `IsNullOrWhiteSpace` guards across the agent: in ClamAvManager's `DbDir` and `FindTool`, and in the quarantine, Defender and block-list code. They are noise that hides which nullability suppressions are actually needed. Behaviour must not change.

In `ClamAvManager`, `DbDir` returns `_cfg.DbDir!` after checking `!string.IsNullOrEmpty(_cfg.DbDir)`. `FindTool` adds `_cfg.EngineDir!` after the same check. The same pattern shows up elsewhere: `meta!.Original!` in the quarantine restore, `p!` in the Defender exclusion builder, and `val!` and `x!` in the block-list parsing. As far as I understand, the framework's `IsNullOrEmpty` and `IsNullOrWhiteSpace` carry `NotNullWhen(false)`, so the compiler already knows the value is non-null after a negated check. The `!` adds nothing. It is a suppression that would mislead a reader.

I'm removing only the suppressions that sit directly behind such a guard, and keeping real ones like `Path.GetDirectoryName(...)!` and `d!` after the `Where` filter. Those are not covered by flow analysis. The generated IL is the same, so nothing should change at runtime. The check is that the build stays free of new nullable warnings, and I probably want to confirm nullable warnings are enabled in this project. I don't need a new behavioural test.